Three query methods in the database operation class open a data reader on the shared connection and never close it. These are the m8 per-table lookup by MAC and time and the two readers of multi_user_configure_table. If a read fails partway, or even when it succeeds, the reader stays open. MySQL allows only one open reader per connection, so a later query on the same connection can fail. Each of these methods should always release its reader before returning, on success and on error alike, so that later database calls keep working.

Right now each of the three methods builds a MySqlCommand on DatabaseConnection and then declares the MySqlDataReader inside the try block, assigning it straight from ExecuteReader. It reads rows and returns a count. The catch blocks log through printfDatabaseErrorDiary, or in the user-configure readers simply set data_cnt to 0. Nothing closes the reader on either path. Because the reader is scoped to the try block, the catch cannot reach it even if it wanted to.

The trouble comes from how the MySQL connector works. An open reader ties up its connection, and another command on that connection while the reader is still open fails until the reader is closed. These methods share one long-lived DatabaseConnection, so a reader left behind here probably breaks whatever query runs next. The m8 lookup reads only the first row, which makes things worse: a result set with more rows is left unconsumed and open even on success.

The fix is to declare the reader before the try, initialised to null, and assign it inside the try. A finally block then closes it if it is non-null. I could wrap it in a using statement instead, but that would mean restructuring the try/catch bodies, and the reader is assigned inside the try. Keeping the existing try/catch and adding a finally changes the least, and it matches the explicit style of the surrounding code. The null check matters because ExecuteReader can throw before anything is assigned, and then there is nothing to close.

A few edge cases. If ExecuteReader itself throws, the finally sees null and does nothing, and the catch still resets data_cnt to 0 as before. If Read or a field conversion throws midway, the reader is now closed, but the partial effects the comments describe remain. Values already written stay written, and entries already added to the list stay in it. I am not changing that behaviour here. Close could in principle throw inside the finally. I will accept that, since it is rare and the same pattern is used across the class. The catch clauses shown handle MySqlException, so a non-MySQL exception from a conversion still propagates. The finally still closes the reader on the way out, which is an improvement.

Only these three methods are in scope. Other readers elsewhere in this class or project probably have the same leak and are worth a look later, but I will not guess at them now. Callers need no change, because signatures and return values stay the same.

A test should run each method against a connection and then, on the same connection, run another query. That second query should succeed both after a normal read and after a forced failure such as a bad table_num in the m8 lookup. It should also check that the m8 lookup, when several rows match the same MAC and time, still returns only the first and leaves the connection usable.